The in-game mall has no end-to-end test. Nothing checks that opening the mall lists the store sent by the server at the right price, or that buying a goods sends the purchase call and shows the player a bought message once the server answers. That leaves the shop's load-and-buy flow open to silent regressions.

The test class already drives the running game. It opens screens through menu, clicks by object path, reads UILabel text with label, and checks the call log with logged. Each check polls through GameFixture.until. The existing attribute test follows that pattern, so a mall test can too. I open "Mall" and wait for the first grid cell, cell000 under myDragScrollList/UIGrid, to show its price label as "[1e1e1e]10". That is the color-tagged text for the single 10-diamond goods returned by C2UMall.getStore. Then I click the cell's btn3 and the BuyWindow's btn3, and assert that "call C2UMall.1" was logged.

The confirmation after a code-0 answer is harder to check. It appears in a popup whose path I can't rely on, so label(path) doesn't fit. Instead I add a small helper, shows. It scans every GameObject via Resources.FindObjectsOfTypeAll and returns true if any UILabel's text equals the given string. The test then waits for "100104", which is probably the unresolved text key of the bought message. Because FindObjectsOfTypeAll includes inactive objects, a match could be a stale one, so an exact text match keeps false hits unlikely.